Check-in panel days that have not been claimed yet still show the tick. The scene-setup helper's "set:" strings can only assign public fields, so writing "enabled=false" on the tick fails. Unclaimed days should show no tick, which means "set:" must also reach a component's properties.

Right now each key=value pair in a set string is resolved by finding the first non-null component, with c prepended to go's components, whose type has a public field named kv[0]. GetField is then used to parse the value, with "#" replaced by the index, and assign it. A widget's enabled is a property, not a field, so the First lookup finds no match and throws. The check-in tick needs "enabled=false" so that unclaimed days show nothing.

I'll widen the holder lookup to GetMember so that a property also matches. Then I try GetField first and fall back to GetProperty, which leaves the existing field assignments working as they do now. One caveat is that GetMember also matches methods and events. A name like that could pick a holder with neither a field nor a property, so p would be null. The property path also skips the "#" index substitution, and it probably should not. A test should pin that "enabled=false" turns the tick off and that field sets still behave as before.